The generated persistence helpers on Category are hard to read and maintain. The static accessors use unclear names for their parameters and locals, the field loops use an unclear counter name, and the clone routine calls its local copy as if it were a parameter. The managed field count and the reflection field table each hard-code the slot count 4, so the two figures can drift apart if a field is ever added. I want clear, conventional names and one shared source for the slot count. Behaviour, slot numbers and the public method signatures' types must stay exactly the same.

Today each static accessor on Category, such as OpenAccessEnhancedGetdescription or OpenAccessEnhancedSetcategoryName, takes a Category and, for setters, a new value. Except for OpenAccessEnhancedGetcategoryID, which just returns the raw field, it reads OpenAccessEnhancedStateManager into a local and, depending on the path, either routes through the state manager with a slot index (0 to 3 plus OpenAccessEnhancedInheritedFieldCount) or touches the raw field. The string getters go to the manager only when OpenAccessEnhancedFlags is above zero and the field is not loaded. The string setters go to the manager on any nonzero flag. The categoryID and categoryName accessors check no flags at all. All of this logic is fine. What makes it hard to follow is the naming: every parameter and local carries the same unclear "varry" prefix, so the actual roles of instance, value and state manager get buried in noise.

The second issue is the literal 4. OpenAccessEnhancedGetManagedFieldCount returns 4 plus the inherited count, and the reflection table is allocated as a FieldInfo array of length 4. The comment above the count already says it must match the number of entries in enhancedFields and the cases in the switches. Two independent literals make that agreement a matter of luck. I want both places to read OpenAccessEnhancedSlotCount instead. Before relying on it, I need to check that this name is declared in the class and evaluates to 4. If it does not, the code will not compile, or it will silently change the field count.

I am going with a pure rename plus that one substitution rather than restructuring, for example folding the repeated get/set pattern into a shared helper. The accessors are probably called by name and signature from enhanced property bodies elsewhere, and the hard-coded slot numbers are load-bearing. A refactor that merges paths would risk changing which flag comparison guards which field. Renaming is mechanical and keeps every condition, including the inconsistent ones such as greater than zero versus not equal to zero, exactly as it is.

On naming: value is a contextual keyword only inside property and indexer setters and event accessors, so it is legal as an ordinary parameter name in these static methods. Renaming the parameters does change named-argument call sites, if any exist, so that still needs a look. The loop counter becomes i in OpenAccessEnhancedReplaceFields and OpenAccessEnhancedProvideFields. Neither method has another i in scope, so there is no shadowing. In the clone routine, the local paramTarget is misleading because OpenAccessEnhancedCopyFields has a real parameter with that name. I will call it result. The clone still calls OpenAccessEnhancedPreSerialize first, nulls the state manager on the copy and sets the copy's flags to 1.

Other spots deserve a check but no edit. The comment saying "4 slots plus inherited ones" stays accurate as long as the slot count is 4. The enhancedFields assignments at indices 0 through 3 and the switch cases must still number exactly four, and they are untouched.

Tests should pin down unchanged behaviour. A getter or setter on an object with no state manager must read and write the raw field. With a manager attached and a positive flag, an unloaded description or picture must be fetched through the manager. A nonzero flag must route setters through it. categoryName must go through the manager regardless of flags. OpenAccessEnhancedGetManagedFieldCount must still return 4 plus the inherited count, and the reflection array must have length 4. A clone must have a null state manager, flags of 1, and copied field values.